Several catch blocks in this file name their exception variable exception2, even though no first exception variable exists in those scopes. The numbered suffix is confusing and makes readers look for a sibling. Give the variable a plain, descriptive name so the error handling reads cleanly.

In three places in this file, a block reads rows with a reader, closes it, and catches any failure. The catch sets isOk to false and copies the exception's Message into errorMessage. In each of these blocks the caught variable is called exception2. As far as I can tell there is no exception (or exception1) in the same scope, so the suffix carries no meaning and only invites confusion. Other files in the project have the same leftover numbering, such as reader2, table1/table2 and gridEXFormatStyle2, so this is part of a wider naming cleanup.

I'll rename each exception2 to exception and leave the behavior alone. isOk and errorMessage still get the same values, and the connection handling after each block stays as it is. The only risk is a name collision, meaning another variable called exception in an enclosing scope, which C# would reject at compile time. The three catch blocks don't declare one, so a clean build is the check. No behavioral test is needed, but the existing error paths should still report the exception message in errorMessage.